Test classes each rebuild the path to the exercise's data file and its backup by hand, from DRIVE_C, "TaltaZo", "Fulano" and the year. That spreads one layout across many files, which invites drift and typos. The tests should get these paths from one shared place.

In BovespaTests the PETR4 test builds a local `pasta` from the DRIVE_C environment variable plus "TaltaZo", "Fulano" and Ano. It then reads "Fulano_" & Ano & ".xml" and "aa_Backup_de_Fulano_" & Ano & ".xml" from it. The same expression appears in the exercise, data, futures and main-menu tests. MenuPrincipalTests even has its own private Pasta, Dados and Backup helpers. DadosTests passes CStr(Ano), so the year's type may differ between classes. A shared helper has to give the same path no matter how each class holds Ano.

I'll replace the inline combination here with shared calls, ArquivoDoExercicio() for the data file and BackupDoExercicio() for the backup. The other test classes get the same treatment, plus NaPastaDoExercicio for arbitrary names like "x.xml". I'll drop MenuPrincipalTests' private helpers rather than promote them, since they're private to one class. The assertions stay the same: both files must still contain "PETR4" after the import. The shared helpers must resolve to exactly the old paths, so that these assertions keep checking the same files.